The CtrlElenco list controls each use their own name for the help-file property and their own grid-state value for internal versus customer builds. Make them all use one shared help property and the same two grid modes, so the controls behave consistently and are easier to maintain.

In this control, the constructor assigns HelpFiles.CtrlElenco to a field called helpFileName. It then puts gridAccessori into VistaCompletaConRaggruppamenti when Core.IsVersioneInterna is true, and into VistaRapida otherwise. The sibling CtrlElenco controls do the same job under different names: HelpIndex, HelpTopicId, HelpTopic, Helps and HelpFileName, with states such as Build/Visualizzazione and TipoSbriCompleta/TipoSbriRidotta. The base class and the StatiGriglia enum are probably being reduced to a single HelpFile property and two modes, EDIT_MODE and NORMAL_MODE. I map the internal-build branch to EDIT_MODE and the other branch to NORMAL_MODE. The selection stays keyed on IsVersioneInterna, and the AutoScrollMinSize setup stays as it is.

The existing comment still says internal builds get "the full grid view with grouping." I should check whether EDIT_MODE still enables grouping on gridAccessori, or else update that comment. Every other user of the old enum values and help names has to move in the same step, or the build breaks. A test should confirm two things: each build flavour puts the grid into the expected mode, and HelpFile resolves to CtrlElenco.